The managed wrapper classes reach the native layer through Module1 entry points with short, meaningless names. CBarcodeResult, for example, calls Module1.ena, enb, enc and so on for its confidence level, barcode type, custom type, orientation and engine identifier. Nobody can tell which native accessor a property uses, or whether a getter and setter are paired correctly, without looking each one up. The bridge functions should have descriptive names that say what they get or set. The public .NET properties and their behaviour must stay exactly as they are.

Today each CBarcodeResult property forwards m_pUnmanagedObject to a Module1 function with an opaque name. The getters are ena, enc, ene, eng and enj, and the setters are enb, end, enf, enh and enk. BarcodeType casts to and from IDRS.IDRS_BARCODE_TYPE. Orientation goes through ConversionUtils.ConvertIdrsOrientation and ConvertToIdrsOrientation. The other properties pass their value through unchanged. Nothing is wrong at runtime, but the names make the code hard to read and hard to review. The jump from eng to enj with no eni also looks odd, and it is unclear whether it means something.

I am renaming the entry points to a Get/Set plus owner plus property scheme: GetBarcodeResultConfidenceLevel and SetBarcodeResultConfidenceLevel, GetBarcodeResultType, GetBarcodeResultCustomType, GetBarcodeResultOrientation, and GetBarcodeResultEngineIdentifier with their setters. This matches what I am doing across the other wrappers: text elements, alternatives, table zones, page content, text styles and the multi-context count. I could add comments or thin aliasing wrappers instead, but that keeps the bad names alive. A rename at the call site leaves one name per native accessor.

I keep the casts, the ConversionUtils calls and the argument order exactly as they are. This is a pure rename, and any change in semantics would defeat its purpose. The Module1 declarations themselves have to be renamed to match, along with every other caller of these symbols. That still needs a project-wide search, so no old name is left unresolved. The build is the main check. A round-trip test on each CBarcodeResult property would confirm that every getter is still paired with its own setter. Orientation matters most there, because it also exercises both conversions.